The Player script has leftover clutter. The death/respawn coroutine contains an empty try/catch that does nothing and swallows nothing. The weapon-switch code compares `BoostEffect.activeSelf` against `true` explicitly. Clean both up so the code reads plainly, with no change in gameplay behaviour.

In the coroutine that disables `HomingMissileWeapon` and `_myCollider`, clears `isHurt`, then waits a second before moving the ship toward y = 8, there is an empty try block with an empty catch of `System.Exception`. With nothing inside the try, it can never throw, so the construct has no effect. It only misleads readers into thinking some failure is being guarded. Deleting it leaves the order of operations and the `WaitForSeconds(1)` yield untouched. Putting a real guard there instead would need an actual operation to guard, and there isn't one.

In the weapon activation code, `BoostEffect.activeSelf == true && weaponType==6` is the same as testing `activeSelf` directly, because it is a plain bool. So `m_thunder.ActiveLightning(10)` still fires under exactly the same conditions. Nothing else depends on either spot, so no other edits are needed. The check worth keeping is that boosted weapon type 6 still triggers lightning and that respawn timing stays the same.